The packet-building code for the name and unit commands carries needless casts on constant command bytes, which makes it noisy and inconsistent with the neighbouring header byte that is added without one. Tidy it so it reads cleanly, without changing any bytes sent.

Both builders start with the same pattern. They add 245 as a bare literal, then a ushort length, then a sequence byte cast from NextSequence(0). The command code follows: 31 in the file-name packet and 34 in the unit packet, each written with an explicit (byte) cast. The list probably holds bytes, since 245 goes in uncast. A constant int that fits in the byte range converts implicitly, so the casts on 31 and 34 do nothing. I drop them to match how 245 is written.

I keep the casts on NextSequence(0) and on type. Those values are not compile-time constants, so they need the cast to compile. This is part of a wider cleanup that also removes redundant casts, ToString calls and vague variable names elsewhere. A test should confirm that both packets serialise to exactly the same bytes as before, with the command byte at the same offset.